The value snapshot that each visual element keeps holds two colour pairs, each with a primary and a secondary colour, under the member names `agv` and `cv`. Those names say nothing about their role. One pair is the element's configured base colours. The other pair is applied over the base when the element changes state. Anyone reading the refresh or drawing logic has to trace the code to learn which is which.

The two pairs should have descriptive names that make the normal/alarm distinction obvious. This should hold consistently across every element that uses them, with no change in behaviour.

Today the element fills its snapshot from a values dictionary keyed by numeric ids. Four entries feed `agv.PrimaryColor`, `agv.SecondaryColor`, `cv.PrimaryColor` and `cv.SecondaryColor`. Each entry is parsed with `long.TryParse` when it is a string, passed through `System.Convert.ToInt64` otherwise, and silently skipped on an exception. During refresh, `LastValue` takes its primary and secondary colours from `agv`, masked with 0xFFFFFFFF so they are stored as unsigned 32-bit values. When `hlp == 0`, `ValueSet.ApplyChange` is called with `cv` and `LastValue`. `ValueChanged` is then set according to whether `LastValue.SecondaryColor` still equals `agv.SecondaryColor`. The same comparison happens again in a later method.

So `agv` is the base pair, and `cv` is the pair applied on top when the element changes state. Nothing in the names says this. The comment above the `ValueChanged` check has to explain the "configured base colour" because the identifier does not. I want `agv` renamed to `NormalColors` and `cv` renamed to `AlarmColors`.

I considered a lighter route: keep the short fields and add descriptive alias properties, or just add comments. Aliases would leave two names for one thing, and new code could keep using either. Comments drift. Renaming the members where they are declared is better, because the compiler then flags every remaining use. That gives me a complete list of places to update, and no stale spelling can survive.

The rename reaches beyond this element. The snapshot type is shared, so its declaration has to change. So does every element that touches these members:
- the slider-like element, which loads `CounterValue` from the same four ids and copies its normal pair into `CursorPosition`;
- the wincontrol element, which fills `Values` and copies the normal pair into `Animation`;
- the element that deep-copies `PointerState.cv` into `OverlayPen.Target`.

I still need to check that nothing resolves these members by name at runtime. Candidates are reflection, serialization that writes field names, or a per-type `__getDeepCopy` helper that names the fields explicitly. The input values are keyed by numeric ids such as 2812299069L and 493260384L, not by member names, so loading should be unaffected. The deep-copy and serialization paths still need a look.

Behaviour must stay exactly the same. The id-to-member mapping is unchanged, with the same ids feeding the same slots. Only the member names change. The string versus non-string parsing, the swallowed exceptions, the 0xFFFFFFFF masking and the `hlp == 0` guard around `ApplyChange` all stay as they are. The two `ValueChanged` comparisons must still check against the base secondary colour, not the alarm one. Mixing those up during the rename would invert the flag that `DrawElement` and `GetSurfaceFlags` rely on to choose the colour source.

A test should pin down the existing behaviour:
- Feed the four ids, once as numeric strings and once as boxed numbers, and check they land in the normal and alarm pairs respectively.
- Check that `LastValue` picks up the normal pair after masking.
- With `hlp == 0`, check that the alarm pair is what gets applied.
- Check that `ValueChanged` becomes true only when the applied secondary colour differs from the normal secondary colour.

The same assertions are worth repeating for the slider and wincontrol elements, since they share the snapshot type.